The action-pattern reader drops a pattern when the file's very first character is "[". The action count comes out one short, and the names no longer line up. Files that begin directly with a header should load every action, with the right names.

Right now the counting loop in ActPatternRead starts ii at 0 and searches from ii + 1. So a "[" at index 0 is never seen, and actCount is one too low. The second pass also begins with start = 0, and the comment claims it uses the same offset. That means it skips the same header, and every later action probably gets the wrong entry. A file like "[0,a,loop,0]...[1,b,stop,0]..." would yield only "b", or names shifted by one.

I'll switch the counting to a do/while that starts ii at -1. Then the first search begins at index 0, and the loop still ends once IndexOf returns -1. The parsing pass has to match, so start becomes -1 as well, and both passes see the same headers. I could special-case index 0 instead, but starting both passes from -1 keeps them in step with each other. A test should load a two-action file that begins with "[" and check that the names come out as "a", "b".